The shop test that loops over every purchase also includes the food purchase. That lumps food's behaviour in with decoration, remove-ads and unlock-all, so the table is hard to read and food can't be checked on its own. Food should be covered separately. This combined test should cover only the other purchases and still prove that each one requests its own product id, unlocks its content, removes ads where due and broadcasts exactly once.

Today `TheOtherBuys…`' predecessor walks a table of four tuples: decoration, foods, ads and all. For each one it calls the buy action, expects the matching `AppConfigs` id and broadcast name, checks `Sdk.IsAdRemovedByIAP` against `adsOff`, and evaluates a state lambda. Afterwards it asserts that four broadcasts were heard and that `iap_ads` is 1. I want food handled outside this loop, probably in a test of its own, so I drop the `BuyFoods` row. I rename the method so it says these are "the other" buys, which makes clear food is tested elsewhere rather than forgotten.

Before removing the row I check that the remaining rows don't quietly depend on food having been bought. Decoration's lambda asserts `UnlockFood` is still locked, which stays true because the decoration row runs before every other buy. The ads row only expects the video-locked item to stay locked. The unlock-all row expects it to be unlocked. None of these need the food state. The heard count has to fall from 4 to 3. The `iap_ads` preference check stays as it is, because the ads and all rows still turn ads off. The test should still pin down the ordering, so that decoration leaves food locked.